The prediction setup screen and the constituent editor each read .ks1 files with their own copy of the same checks. The prediction setup copy never closes the file after reading it. If a file is cut short partway through the Ks, it can also leave the current Ks partly overwritten. A new dialog that lets users pick up to four KS files to predict with during collection needs the same reading rules. The goal is one shared, consistent way to load a .ks1 file. A file that does not fit the instrument should give the usual "KS file format is incorrect" message and leave the existing Ks unchanged.

Today Button1_Click in the prediction setup form does the whole parse inline under On Error GoTo Incorrect. It opens a StreamReader and rejects the file unless Val of the first line equals numKs - 1. It reads every line into Fields, then checks that Fields(2), and every fifth line after it, matches Wavelength(1..numWavelengths). The temperature entries must then read as the last wavelength plus 1, 2, and so on. After stepping back one line, it copies numKs values straight into PKFile.Ks, which was ReDim'd first. The reader is never closed, so the file stays open. Any error during the copy, such as a short file failing on Fields(ptr), jumps to the message with PKFile.Ks already partly replaced. The constituent editor repeats the same logic with its own L1 label, and an unused split of the file name is left over in both.

Rather than give the new reaction-loading dialog a third copy, I'll move the parse into a single function in ModKS. It will return a Double array sized by ReDim ks(numKs), holding the Ks in elements 0 to numKs - 1, or Nothing after showing the format message itself. It closes the reader on both the good path and the error path. Each caller then only checks for Nothing and exits. This handler can drop its own On Error and label, because the runtime failures it cared about all happen inside the parse. PKFile.Ks is assigned only when the whole file has passed, so a bad file no longer touches it. PKFile.isDirty and PKFile.FileName are likewise set only on success. The constituent editor gets the same treatment, and its grid is filled only from a complete array.

A test should load a valid .ks1 and confirm that PKFile.Ks holds the same values as before. It should give a wrong first-line count, a mismatched wavelength line, a non-integer wavelength line, and a file truncated inside the Ks block. Each of those should show the one message and leave PKFile.Ks and FileName unchanged. A last check is that the file can be renamed or deleted right after any read.